Several test classes each carry their own private copy of the same small helpers: the check that a run logged no "error:" lines, the check that a dump shows some text, the level-array and tap builders, and the drag builder. These copies can drift apart and clutter every file. The helpers should live in one shared place that all the UI tests use, and the tests should keep asserting exactly what they assert now.

In this prompt test class there is a static NoErrors(Play p) that asserts p.Lines contains no line starting with "error:". BackendTests, MenuTests and WarmupTests each define the identical helper, and some of them also duplicate Shows, Arr, a level-tap builder and a dot-drag builder. All of these wrap nothing but Play state, plain strings or level data, so they belong on Play itself: NoErrors as an instance method, and Shows, Arr, Tile and Drag as statics. I prefer that to a separate static helper class because every call site already holds a Play, and p.NoErrors() reads naturally. MenuTests' Level(n) conflicts in name with the Level field and the level-loading helpers used elsewhere, so on Play I'll call the tap builder Tile.

Here the work is small. I delete the local NoErrors and change its three call sites to p.NoErrors(). Script and Shown stay as they are, since Shown checks for one specific button and nothing else uses it. The Play implementation must keep the exact "error:" prefix test so the assertions do not get weaker, and Drag must still format floats with the invariant culture. No new tests are needed. The existing suite passing unchanged is the check that the shared helpers behave like the copies they replace.